In the clan war window, the player's own clan always appears on the first side: its name and its score come first. The two fight progress bars and the "N OF M" fight counters do not follow this rule. They always show the war's first clan on side one. When the player belongs to the war's second clan, the window shows the player's name and score next to the enemy's fight progress. Each side's bar and counter should belong to the clan named on that side.

In ClanWarList, the clan names and ScoresLabel are already oriented to the player. Both compare ClanController.Instance.ClanID with ClanWarController.Instance.Clan1.ClanID and put the player's clan on side one. The progress and fight counts are not oriented. SetProgress(Clan1Status, status1) and Clan1Scores always take the war's Clan1 figures (Clan1Fights over max1), and the Clan2 widgets take Clan2's figures. If the player is in Clan2, the name on side one is theirs but the bar and counter next to it are the enemy's.

I will compute one flag, mineFirst, from the same comparison and use it to pick the target widget for each write. Clan1's data goes to Clan1Status and Clan1Scores when mineFirst is true, and to the Clan2 widgets otherwise. I prefer choosing the widget over swapping the values. The values stay paired with their own max: max1 is count times count1, and max2 is count times count2. A swap of status values alone could easily divide one clan's fights by the other clan's maximum when the clan sizes differ.

The flag reads Clan1.ClanID before the later `Clan1 != null` check. ScoresLabel already does the same, so this code assumes a war is loaded. That ordering still needs a look. A test should put the player in the second clan, with clans of different sizes. It should check three things: Clan1Scores shows the player's Clan2Fights "OF" max2, Clan1Status carries status2, and the names and score label stay as they are.